Writing an MDF v3 header block has two problems. First, if a file that was read with a comment or program-specific data has that text cleared, the header still points at the old, stale offsets. Second, the timestamp, UTC offset, time quality and timer ID fields are always written, even when the block's declared size is the older, shorter one, and a null timer ID can fail. The writer should emit a header that matches its declared size and only points at text blocks it actually wrote.

In the header writer, mCommentOffset and mProgramDataOffset are set only when Comment or ProgramSpecificData is non-empty. Otherwise they keep whatever was there before, probably values loaded when the file was read. Clearing the text therefore leaves a dangling link. I reset each one to 0 in the else branch, the same way mFirstDGOffset already becomes zero when there are no data groups.

After mSubject, the trailing fields are written with no check. An older header declares a BlockSize that ends before those fields, so writing them anyway overruns the declared block. Position minus 64 looks like the offset within the block, but that only holds if the block starts at 64, and I still need to confirm that. I guard each field on whether the position is still within BlockSize instead of branching on a version number, so the block size itself decides. mTimerID is also skipped when null, because BinaryWriter throws on a null byte array. A test should write a short-size header and check that exactly BlockSize bytes are emitted. Another should clear the comment on a loaded block and check that the comment link reads back as zero.